If `stopListening` is called while the server's accept callback is still handling a just-accepted connection, the callback's attempt to start listening again throws on the stopped listener. That connection can then fail to reach the application. A client that connected just before the stop should still be handed on as an incoming connection, with no exception from the accept path.

Today `beginListening` calls `listener.BeginAcceptTcpClient` with nothing around it, and `DoAcceptTcpClientCallback` probably calls it again to keep accepting. If `stopListening` runs between the moment a client is accepted and that re-arm, the listener is already stopped or disposed. `BeginAcceptTcpClient` then throws `InvalidOperationException`, or its subclass `ObjectDisposedException`. That exception escapes on a thread-pool callback, and the accepted peer may never be reported. I'll catch `InvalidOperationException` in `beginListening` and treat it as "nothing left to accept on". The catch has to sit there, where the re-arm happens. Guarding inside `stopListening` can't close the race, because the callback can be mid-flight at any point. Catching the base type covers the disposed case too.

The test needs to force the race deterministically. The callback writes a line to the console, so I'll swap `Console.Out` for a writer that signals when `WriteLine` is reached and then blocks. While it is blocked, the test calls `stopListening` and then releases the writer. It restores stdout right after releasing, and `nextIncoming()` must still deliver the connection. The test also waits at most 5000 ms for the write signal so a broken setup fails instead of hanging.